The screwdriver minigame punishes any tiny, nonzero arrow-axis reading as a wrong input, so a drifting or half-pushed stick fails the repair. One wrong push can also report failure more than once, and a timed-out game keeps running its input checks afterward. Each attempt should end once, with a single result.

In MiniGameC.Update, when no arrow is registered yet, the loop checks both ArrowH and ArrowV for the player. It treats any axis value above 0 or below 0 as wrong, so slight drift or an analog stick on its way toward the threshold fails the game. The loop also doesn't stop after it calls MinigameResult(false), gameObject.SetActive(false) and ExitMinigame(). If both axes are pushed in the same frame, failure is reported twice, and the destroyed-module visuals probably get built twice. Update also keeps running its logic after a time-out has already sent a result and exited.

I'll only count a push beyond 0.9 either way as wrong, and break out of the loop after the first failure. I'll also return early from Update when minigameDurationCount is at or below 0. The tests should drive a correct input through 0.5 before the full value and expect a repair. They should then push both axes wrong at once and assert ModuleDestroyed has exactly one child.